When a CommunicationManager is disposed, for example the extra one created and thrown away when two threads race in CreateWithFixedId, any CallWait still waiting for a reply hangs until its full timeout. Those callers should instead get an error promptly, the same way they do when the host disconnects.

Today, dispose removes the host disconnect handler and then clears subscribers, localSubscribers, resp2CallInfo and destHost2CallInfo without taking dictLock. The CallInfo entries for outstanding calls are simply dropped. Their error callbacks never run, so a thread blocked in CallWait sits there until its timeout expires. The unlocked clearing can also race with the timeout timer, which takes dictLock. I will copy resp2CallInfo's values into a local list and clear all four tables, all inside dictLock. Once the lock is released, I call CallErrorCb on each pending call with MessageErrorCode.Disconnected and a "Closed while waiting for response" message, then Close it. That matches what a host disconnect does. Running the callbacks outside the lock avoids re-entering dictLock from a handler.

The test builds a second manager through its non-public constructor and adds a "silent" service that never replies. It calls CallWait with a 60000 ms timeout on another thread, disposes the manager, and asserts that the thread finishes well within that window with a MessageException whose MessageErrorCode is Disconnected.